The Amount and Tax totals in the detail grid's blue totals row are summed in single-precision float. On larger reports the totals can drift from the true sum of the rows, so after rounding to two places they may not match. The totals should be computed with enough precision that the rounded figures agree with the rows, and other report screens that build similar totals should behave the same way.

Right now the totals for columns 3 and 5 of dgvDetail are built with Convert.ToSingle on each cell and summed into a float. Each float is then cast to double only at the point of Math.Round(..., 2). That late cast adds no precision. The error is already in the float sum, and float keeps only about seven significant digits, so a large amount total can be off in the cents before rounding ever sees it. The fix is to convert each cell with Convert.ToDouble, sum as double, and round that result directly, which makes the (double) casts unnecessary. I could switch to decimal instead, which would be exact for currency. But the sibling report screens that share this pattern are moving to double at the same time, so I keep this one on double for consistency.

Some behaviour stays as it is. The sums still run before Rows.Add, so the totals row is never counted in itself. A null cell still converts to 0, and Convert.ToDouble handles null the same way Convert.ToSingle did. The comment that mentions Convert.ToSingle needs updating. A test should fill the grid with several large values that have cents, whose float sum is known to drift, and check that the cells at rowIndex show the exact two-place totals. It should also check that a null cell adds nothing.